The timezone-offset code holds a private helper that checks the "[+|-]hh:mm" form by taking a lock on the shared static Regex for every match. That makes concurrent offset checks wait on each other for no gain. The cleanup should drop this redundant, serialising path without changing how offsets are accepted or rejected.

Today IsValidOffsetFormat runs rgxOffsetFmt.IsMatch inside lock(rgxOffsetFmt), on the belief that the one static Regex has to be guarded. A .NET Regex instance is safe for concurrent matching, so the lock only forces threads to take turns. The helper is private, so I expect it has no callers left after the other changes, or that those callers now use rgxOffsetFmt or another check directly. I still need to search the class, including any partial parts, for references before I delete it. I am keeping rgxOffsetFmt itself, since it is internal and probably used elsewhere.

An alternative is to keep the helper and just drop the lock. I prefer not to keep a one-line wrapper around IsMatch that nothing needs. The pattern is not anchored, so IsMatch accepts any string that merely contains an offset such as "+05:30". Whoever still validates offsets must keep that behaviour as it is. A test should cover offsets with valid and invalid formats, called from several threads at once, and expect the same results as before.